When a horizontal choice-answer grid is built with three options per question (four groups across 23 columns), the table does not start in column 2 as it does for four options. The spare columns do not divide as expected, so the grid ends up misplaced. Three-option grids should lay out exactly like four-option ones: first group from column 2, groups running down their rows, numbering unchanged.

The grid code centres the groups. It takes the spare columns, halves them and subtracts 1 to get the starting column, StartColIndex. It raises that value to 2 only when it equals exactly 1. With four options the groups are 6 wide and the result works out to 1, so that case is covered. With three options, four groups of width 5 fill 20 of the 23 columns. That leaves 3 spare, and 3 / 2 − 1 gives 0, which slips through and puts the first number column at 0. The fix is to raise any result of 1 or less to 2. Adding a special case for 0 would leave other small results uncovered. The dialog path computes tempIndex with the same formula and the same `== 1` check, so I change it there as well.

For the test, I turn HengPaiGridRunsEachGroupDownItsRows into a theory over 4 and 3 answers. The option labels become the first answerNum letters of A–D. Each group is answerNum + 2 wide, so the second group's number column is answerNum + 4. With 4 answers that is 8, which keeps the old expectations. The row count of 7, question numbers 41–50 and the next question number of 51 should hold for both cases.